In the Mission2 "destroy" battle the player has to bomb the big gun and the depot before the big gun's shells bring down the Green bunker. Right now nothing on screen shows how much armor the bunker has left. It carries only a "Protect" title mark, so the player cannot tell how close the mission is to being lost. The bunker should show its remaining armor in a bar over it, full at the start, so the player can judge how urgent the attack is. Also, the bonuses that spawn ahead of the plane should list the explosive box first, ahead of the repair kit.

Today `Destroy` builds the bunker as a Green `Structure` with 20 armor at (0, 0.6, -10). It gives the bunker only `CampaignUnits.TitleTargetMark` with "Protect" / "Bunker". The big cannon's `AimShell` wears it down, and the player gets no reading of its state until it falls. The summary above `Destroy` speaks of the bunker being brought down, but the scene offers no gauge of it.

The project already has a pattern to reuse. I add a `TargetStatus` component to the bunker's game object and point its `target` at the bunker. Its `progressBar` is a `UIProgressBar` made by `Kit.Make` as a child named "BunkerArmor" under the bunker's transform, so it sits over the bunker and moves with it. I give the bar a `MeshRenderer` so it renders, like the other blank-art objects the builders set up, and call `SetProgress(1)` so it starts full instead of at whatever the default is. I do this instead of extending `TitleTargetMark`, because that helper is probably shared by other missions, and only this one needs the bar. I still need to check that `TargetStatus` takes its fraction from the target's armor against its starting health. Otherwise the bar may never move, or start out wrong.

Separately, I reorder the `bonuses.bonuses` array so `ExplosionBox` comes before `RestoreKit`. If the spawner picks by index or in order, the explosive box is what the player meets first. I also reword the summary to mention the armor bar. A test should build the scenario and check three things: the bunker has a `TargetStatus` whose target is the bunker and whose bar is a child of it, the bar reads full at start and drops as the bunker takes damage, and the first bonus is the explosion box.